The stock presenter's sort options and its comment header item point at the wrong member names. The code sort option uses EmployeeProductStockRowItem.Code when it should use ProductCode, and the comment item is bound through StockDocument.Comment when it should go through StockAdjustment.Comment. Sorting by code and the comment field should resolve to the intended properties.

SetSortingProperties builds PropertyNameInfo entries from nameof of EmployeeProductStockRowItem members. The code entry currently uses Code, while the name entry next to it uses ProductName. The "Code" sort option should bind to ProductCode, matching the naming of ProductName. The comment header item, added whenever View.DocumentType is not StockDocumentTypes.StockRequest, takes its property name from nameof(StockDocument.Comment). It should reference StockAdjustment.Comment. Both are nameof expressions, so only the string name passed to the binding changes, and for the comment item that name stays "Comment". Presumably the bound objects expose ProductCode and Comment, but I still need to confirm that the row item and the header's data source really have those members. Otherwise the nameof expressions will fail to compile.

I keep nameof rather than literal strings so the compiler checks these names. Other presenters are touched in the same sweep with their own member-reference fixes, so those are handled separately. A test should check that sorting by the "Code" option orders rows by product code. It should also check that the comment field appears for every document type except StockRequest and reads and writes the adjustment's Comment.